Reading the page table from a device breaks when two of the known device maps both produce an entry under the same key. This includes an entry whose unrecognised key is stored as '0'. The load should succeed, with the later map's entry kept, the same as firmware image loading, so such devices can still be upgraded.

Right now LoadPageTable walks the known maps and reads each entry's name, key and size. It turns any key other than '0' or '1' into '0' and then calls Pages().Add. A second entry that lands on a key already present makes Add throw, and the comment there says so. The likely trigger is the normalisation itself: a device with a '0' entry and an 'x' entry collides. The firmware image loader has the same pattern with Sections().Add.

I'll assign through the indexer so that a later entry replaces an earlier one. I could check ContainsKey and keep the first entry instead. But the maps are probed in list order, and I want both loaders to agree on "later wins", so I'll change the image loader and both comments too. The test writes a '0' entry at KnownDeviceMaps[0] and an 'x' entry at KnownDeviceMaps[4]. It then asserts that LoadPageTable returns true, that the only key is '0', and that its name is "D004". A matching image test uses two '0' modes.